The death-effect and loot-icon code in `Playercontrol` is noisy. `chainsawDeath` declares an `angle` local that is assigned and then read only once, for each spawned piece. It writes zero as `(float)0`, declares the blood loop counter and then immediately reassigns it, and the icon checks wrap Unity objects in explicit `(bool)` casts. This makes a long, repetitive method harder to read and review. Tidy these spots so the intent is obvious, without changing how gibs are placed, rotated, scaled or counted, or how the loot and gun icons behave.

`chainsawDeath` repeats one pattern for every piece it pulls from `shellCasingDepot`: brains, eyeball, two spleens, a loop of blood, a loop of organs and a loop of limbs. For each piece it finds the child by name, jitters its position, draws a random z rotation into `angle`, copies `localEulerAngles` into `angles`, sets `angles.z = angle`, writes the copy back, and then sets a uniform scale. The `angle` local exists only to carry one value across two lines. The zero z offset is written as `(float)0` in every position expression. The blood loop starts with `int i = 0;` and then `i = 1;` before `while (i < 4)`. Separately, the gun grey-out block, the loot handler and `animateLootIcons` test `oversizedGunIcon` and `animatedLootIcon` with `(bool)` casts.

None of this is a bug. It is noise that makes each block look more involved than it is. I'll put the `Random.Range(0f, 360f)` call straight into the `angles.z` assignment and drop the `angle` declaration at the top of the method. I'll write the literal as `0f`, collapse the counter to `int i = 1;`, and let the icon checks rely on Unity's implicit bool conversion. I'll keep the copy-modify-write through `angles`. `localEulerAngles` returns a struct copy, so assigning to its `.z` directly would not compile, and that is why the temporary exists. `angles` and `scale` stay as shared locals. Splitting them per piece would mean many more edits for little readability gain.

The one thing I need to be careful about is random-number ordering. Inlining the call moves the angle draw from before the `localEulerAngles` read to after it. Reading a transform's Euler angles does not touch `UnityEngine.Random`. So the order of draws stays the same: the x jitter, then the y jitter, then the rotation, then the scale. A seeded run should therefore give identical results. The implicit bool conversion on a `UnityEngine.Object` goes through the same overloaded operator as the explicit cast. A destroyed icon still reads as false, and `Destroy(animatedLootIcon.gameObject)` and the `localScale` reset still run only when the object is alive.

Bounds and counts must not shift. The blood loop keeps starting at 1 with `< 4`, so it still runs three times. The nearby comment about 3 blood, 2 organ and 1 limb pieces per death stays accurate. The eyeball scale still uses `Random.Range(1.7f, 1.7f)`, and its comment still holds. Every jitter range and scale range remains as it is. `it` keeps its `null` initialiser, and the comment about `Find` returning null for a missing child still applies, because a missing child will still throw on the next line.

The same cleanup belongs in the sibling partial that handles the zombie death. That method has the same one-shot angle locals (`brainAngle`, `spleenAngle` and others), a `transform` declared as null and then assigned, and a `bloodIndex` declared outside its `for`. I'll fold the declaration into the first `Find`, inline the angle draws and move the counter into the `for` header. That loop should still run with `bloodIndex` from 1 to 4. Other call sites that use the same `(bool)` or `(float)0` idiom probably deserve a look, but I'll keep this pass to these methods.

A test should pin down behaviour rather than style. With a fixed `Random.InitState` seed, one call to `chainsawDeath` should place, rotate and scale every depot child exactly as before, and push the same values onto the shell stacks. It should also consume three blood, two organ and one limb piece. For the icons, a test should destroy `animatedLootIcon` or `oversizedGunIcon` and then confirm that the guarded code is skipped without errors.